When the type named in AdhesivesFunctionString cannot be found, or it does not implement IDataCenterAdhesives, the component's Start throws a null reference instead of quietly giving up. The component should disable itself in both cases, so a misconfigured scene does not produce exceptions.

Right now Start resolves AdhesivesFunctionString with Type.GetType and passes the result straight to Activator.CreateInstance. When the name does not resolve, GetType returns null and CreateInstance throws, so the existing `Base_Display == null` check never runs. Even when an instance is created, `as IDataCenterAdhesives` yields null for a type that does not implement the interface. The method then continues into the rest of Start with a null `_IDataCenterAdhesives`, and the later calls on it probably fail.

I'll call CreateInstance only when `mytype` is non-null and let the existing null check set `enabled = false`. After the cast, if `_IDataCenterAdhesives` is null, I'll disable the component and return early. That one check covers both failure modes, since a null instance also casts to null. It also stops the rest of Start, including the dataSource setup, from running. I'll update the comments to match. Tests should cover an unresolvable name, a type that does not implement the interface, and a valid type. The first two should leave the component disabled with no exception, and a valid type should keep the current behaviour.